The Android main activity's code is hard to read. Its broadcast receiver is called `MReceiver` and held in `myReceiver`, names that say nothing about what it does. The receiver registration also hand-casts a magic number into a private constant instead of using the named "not exported" flag. Both should be cleaned up so the receiver's purpose and registration are clear, with no change in behaviour.

The activity creates an `MReceiver` around the `App` instance when it is created, after forwarding the launch `uid` through `app.SetUid`. It registers the receiver for "FBR-IMAGE" in `OnResume` and unregisters it in `OnPause`. Registration passes `ReceiverNotExported`, a private const built by casting 4 to `ReceiverFlags`, with a comment explaining the API 33 not-exported meaning. The receiver's job is to hand uids to the app. So I rename it `UidReceiver`, rename the field `uidReceiver`, and change the constructor to match. I drop the const and pass `ReceiverFlags.NotExported` directly. That is the named enum value, and it keeps the same meaning as long as our Android bindings expose it, which I should confirm when building. I fold the explanation into the existing comment in `OnResume`.

The register/unregister pairing and the filter string stay the same, so the lifecycle is unchanged. Since `UidReceiver` is a public nested class, I still need to check that nothing else refers to `MReceiver`. The same cleanup pass fixes the `recpient` typo and renames the misnamed no-op Windows logger to `NullLogger`. A smoke test should confirm that a broadcast sent from inside the app while resumed still reaches the receiver.